The craft AI's move and return logic is hard to read. Its locals carry meaningless names like flag, flag2, vector3, normalized3, unit and unit2. Several single-use booleans exist only to be tested on the next line, and there are explicit float casts that add noise. Anyone changing how crafts orbit, pick targets or return to their summoner has to decode each line first. I want these methods to read clearly, in step with the same tidy-up across the other unit AIs. Movement, targeting, firing and unsummoning must behave exactly as they do now.

VSUnitAI_Craft has two command handlers I care about. In CmdUpdate_VSMove, a boolean named flag records whether the summoner and its unit are still valid. When it is false, the craft just drifts along its up vector. When it is true, the code aims for a point past the summoner's attack target, offset by _destYOffset. It builds an orbit centre _orign between that point and the summoner, then steers along a tangent produced by a cross product with the z axis, whose sign comes from buildPosLeftOrRight. It then detects a target within attackDistance, or falls back to the enemy base. The return handler decides whether to go back to FreeAttack, go back to VSMove, or home in on the summoner. It unsummons once within the summoner's boundRadius.

None of this is wrong. It is just opaque. The two target-point branches use vector/normalized/magnitude in one place and vector2/normalized2/magnitude2 in the other, for identical arithmetic. The orbit step names its direction vector3 and its tangent normalized3. The detected target is unit, which sits awkwardly beside this.unit. The base fallback is unit2. So I am renaming by role: summonerAlive and summonerGone for the two validity checks, toTarget for the summoner-to-target offset, fromOrign for the vector from the orbit centre, tangent for the steering direction, and target and enemyBase for the picks. The sibling AIs (Light, Guard, Medic, MiniFighter) are getting the same kind of naming, so this keeps the family consistent.

Some booleans are used exactly once, right after they are set: flag2 for the summoner having a valid target, and flag3 for the distance check against boundRadius. I am inlining those into their if conditions. Where a named boolean actually explains intent, as with the summoner checks, I keep it and give it a real name. I am not merging the two duplicated toTarget blocks into a helper. That would change the method's structure, and this pass should stay a rename and cleanup that is easy to verify by reading. Reusing the names toTarget and normalized in both branches is fine, because they are sibling scopes.

The explicit float casts on _destYOffset, attackDistance, boundRadius squared and rotateSpeed times 3 are probably redundant. In each case the value either already has float type or promotes implicitly in a float context. Adding to a float magnitude, comparing against sqrMagnitude, passing to _DetectTarget and assigning to the float turnRate all allow that. The Guard AI drops the same cast on attackDistance, which supports this. One edge worth a glance: if boundRadius were an integer, the product would be computed in integer arithmetic before the comparison either way, so dropping the outer cast changes nothing.

The control flow stays as it is. The returned results, the PushCmd calls to FreeAttack and VSMove, and the inReturnTimer reset and its 15f threshold are untouched. So are the Unsummon call, the AimTarget and Fire(FireControl.Hold) calls, and the assignments to unit.targetLocked and m_AttackTargetUnit. I am deliberately leaving odd existing names such as _orign and _CanAttckEnemyBase alone. Renaming them would spill into fields and methods shared with other classes.

To verify, the same scenario should play out frame for frame. A craft whose summoner dies should drift forward. A craft with a live summoner and target should orbit on the side given by buildPosLeftOrRight and lock onto targets within attackDistance. Without one, it should aim at the enemy base. A returning craft should unsummon inside the summoner's bound radius, and turn at triple rotateSpeed after 15 seconds. Comparing positions and target choices before and after is the check that matters.